Players see broken UI text in several places. Some strings run words together, such as "1hour30 minutes", "ConfirmRefresh?" and "3day5hour". Others show raw keys instead of text, such as "challengeInCooldown", "leaderCannotQuit" and "gem". Every screen should show readable, properly spaced English so the game looks finished. The UI tests should check that.

The explore test currently asserts the broken output: a cell duration of "1hour30 minutes" and a refresh alert of "ConfirmRefresh?". That means the formatting glues words together. Probably the duration and confirm strings come from localized fragments that lack separators, or are joined with no space. The same thing shows up elsewhere: "Confirmpurchase?", "3day5hour", and keys like "canChallenge", "peeQuantity" and "redraw" that have no English entry at all. I want to fix the source, meaning the localization table and the format strings, rather than trimming or rewriting strings at display time. The tests should then assert the real text.

In this file the expectations become "1 hour 30 minutes" and "Confirm Refresh?". The other assertions stay as they are: Count "3/1", the icon names, and the "Old ruins" title. I also need to update the arena, AP refill, revive, guild and gacha tests, and check that text that is still untranslated, like "使用", still lays out correctly once spacing is added. The tests should pin the exact spaced strings, so any regression that drops a separator shows up.